The test classes that show controls on a form each carry the same setup and teardown: they log in on construction, keep the open form, show controls through a small helper, and close the form on dispose. KayitTests and OkumaTests repeat this word for word. New form-showing tests should get this behaviour without copying it again, and the existing ones should stop duplicating it.

Right now KayitTests and OkumaTests each implement IDisposable themselves. Each holds a private Form field, calls Giris() in its constructor, has a private Ac(Of T As Control) that stores the result of Goster and returns the control, and closes the form in Dispose. Because the copies are identical, a fix to one (for example, how the form is closed) can easily miss the other. I'll move this into an abstract base class next to the other helpers in the Ortam module file. It gets a protected constructor that logs in, a protected Form and Ac, and a public Dispose. Both test classes then inherit from it. A shared helper module function can't do this, because the state is a form per test instance and xUnit disposes each instance after its test.

KayitTests keeps its own constructor for the SQL seeding. That still works because the base constructor runs Giris() before the derived body, the same order as today. One test in KayitTests closes Form and calls Giris again with a different kulKod before reopening, so Form must be protected, not private. The behaviour should stay the same, so the existing tests passing unchanged is the check. Other test classes with the same pattern probably exist and should be looked at.